When an administrator edits an existing user and changes the Benutzerkennung, the stored password hash stays as it was. That hash is salted with the old Benutzerkennung, so it no longer matches and the user cannot log in with their old password. A changed Benutzerkennung should lead to a new password being set before the edit is saved. Separately, closing the reset-password dialog without entering anything should leave the password unchanged, not throw an error.

In Edit mode the save path writes the edited properties straight back, including Kennwort, even when Benutzerkennung has changed. Sicherheit.GetHash uses the Benutzerkennung as part of the hash, so the old hash stops matching the new ID. The comment in the New branch already warns about this, but nothing in Edit acts on it. My check is this: if Benutzerkennung differs from originalValue.Benutzerkennung while Kennwort still equals originalValue.Kennwort, the password has not been re-hashed. In that case I send the user to ResetPassword and return early. ResetPassword already shows the dialog, hashes with the current Benutzerkennung, builds a Benutzer and saves it, so I avoid duplicating the save logic here. I also update the comment in the New branch to say that Edit now handles this case.

ResetPassword reads this.SecurePassword.Length after the modal dialog returns. If the dialog is closed without typing anything, SecurePassword can still be null, and this throws. I add a null check, so that no entry and an empty entry both leave the stored password untouched. In that case the rename is not saved either. I think that is acceptable, because saving it would strand the user with a hash that cannot match.

Tests should cover these cases. Renaming a user and entering a password saves a hash computed from the new Benutzerkennung. Renaming and cancelling the dialog raises no exception and saves nothing. An edit that keeps Benutzerkennung the same still goes through the normal save path without opening the dialog.